Several local names in this file are hard to read. In RemoteFileExists the credential parameter is misspelled. In DevConvertDemDataToHeightMap the locals have one- or two-letter names like b1, r, d and by. Its input file stream is even called "output", which suggests the wrong direction of data flow. Related files have the same kind of problem elsewhere in the project. I want these names to say what they hold, with the spelling fixed, so the DEM-to-heightmap routine and the blob check can be read at a glance. Behaviour must stay exactly the same.

RemoteFileExists takes a parameter spelled credenTialString and passes it straight to CloudStorage.CreateCloudBlockBlob. DevConvertDemDataToHeightMap builds a Format48bppRgb bitmap named b1 with a rectangle r. It locks the bits into d and opens demDataPath for reading through a FileStream named output. For each sample it reads two bytes into a throwaway array named by, converts them with BitConverter.ToInt16, and writes the value into all three ushort channels. Nothing here is wrong in behaviour. The names are the problem: "output" on a read-only stream opened from the DEM path actively misleads, and b1, r, d and by tell a reader nothing.

I only rename. The parameter becomes credentialString. That is an override, so I should check whether the base declaration uses the same spelling for consistency. Callers using named arguments would bind to the parameter name, so I probably need to look at whether any call site passes it by name. In the converter, b1 becomes heightmapBitmap, r becomes heightRect, d becomes heightmapData, output becomes input, and by becomes sampleBytes. The LockBits, UnlockBits, Save and Dispose calls are unchanged apart from the identifier. So is the Stride / 2 pointer arithmetic.

I could also tidy the surrounding code: wrap the bitmap in a using block, hoist the two-byte array out of the loop, or drop the per-sample Console.WriteLine. Each of those changes behaviour or allocation, and a pure rename is easier to review. I leave them for a separate change. The same goes for the byte order the reader assumes. Related files get matching renames: the misspelled _utltemplate parameter, the s and asyncp locals, requestString holding a response, and the Bing template variables whose names don't match their templates.

No edge cases shift, because every rename keeps scope and type. The only risk is a missed reference that fails to compile, or a shadowing clash. The new names don't collide with anything in these method bodies, which the compiler will confirm. A useful test converts a small known DEM buffer, say a few samples of 2×2, to PNG. It then checks that each pixel's three channels equal the reinterpreted short values, so behaviour is pinned before and after. A second test confirms that RemoteFileExists still forwards the credential string unchanged.